In the door-contact check, the point passed to DoorContact.Touches is named footCenter. It is really the middle of the agent's capsule, height / 2 above the feet. The misleading name invites the wrong offset in future edits. Rename it so it matches what it holds, with no change in behaviour.

The variable starts from agent.transform.position and adds Vector3.up times (agent.height * 0.5f - agent.baseOffset). The comment above it says the transform sits baseOffset above the feet and the capsule centre is height / 2 above the feet. So the value is the capsule centre, not the feet. Both DoorContact.Touches overloads, the collider one and the renderer one, take it together with agent.radius and agent.height, which fits a centre point. The name footCenter contradicts the comment next to it. Someone could "fix" the maths to match the name and break the contact test.

I'll rename it to capsuleCenter and update both call sites. The arithmetic, the touching condition and the ShopDepartureArea fallback stay exactly as they are. The same naming cleanup is going on in other files, for example hit becoming point and butt becoming eye. Nothing new needs a test here, but the existing door-opening behaviour should still pass unchanged.